The routine that tries to add a sell level assumes it always gets a buy level, and its docs say the buy level must not be null. The peak-reset paths need to call it without one, and today that call fails on the first duplicate check. It should accept a missing buy level and treat the new sell as having parent 0, so peak-reset sells can be created.

Right now mTryAddSellLevelAsync reads buyLevel.LevelId and buyLevel.ExecutedPrice in the first duplicate check against SellService.Levels, and again reads buyLevel.LevelId in the similar-sell check over vSellv2.Levels. Passing null from the peak-reset callers would throw at the first of these. I want a null buyLevel to mean "no parent", with the new level getting parent 0, and I am updating the summary comment to say so. The rest of the method needs a look for other dereferences of buyLevel, including wherever the new level's ParentId is set, so that it also ends up as 0.

For the first check I use null-conditional access. When buyLevel is null, the comparisons against ParentId and EntryPrice probably never match, so that check is skipped and no existing sell blocks the call there. The similar-sell check uses buyLevel?.LevelId ?? 0, so a peak-reset sell is compared against other parent-0 sells near the current price, within windowPct. Tests should pin down three things. A null buyLevel must not throw. A parent-0 sell whose entry is within the window must reject a new one. A non-null buyLevel must behave as it does today.